Several enums in the bank topology area have been renamed to clearer member names. For example, UserOracleSessionFlags.IsBindPeeking becomes BindPeeking, and AccountState.AccountOpened becomes Opened. This file still uses the old names, so it no longer builds against the updated definitions. The file needs to compile again, and bind peeking and opened-account loading must keep working as they do now.

Right now the IsBindPeeking property reads, sets and clears the bit in SessionFlags through UserOracleSessionFlags.IsBindPeeking. The Accounts getter resolves an IAccountCollection, sets its Owner, filters it with AccountState.AccountOpened and loads it. Those member names are probably no longer defined now that the enums have been renamed. In the same change, other code moves to names like RDepartmentState.Active, RDepartmentStatus.Bank and AccountState.Opened, so these references break. I'll point them at BindPeeking and Opened.

I'm keeping the public property name IsBindPeeking, and the RaisePropertyChanged call that uses it, because bindings and callers depend on it. Only the enum member behind it changes. I'm not adding aliases for the old names on the enums, since the other files are being moved to the new names too. I still need to check that BindPeeking has the same bit value IsBindPeeking had, and that Opened is the value the account loader understands. Otherwise stored SessionFlags, or the rule that only opened accounts get loaded, would quietly change. A test should toggle IsBindPeeking and confirm that only that bit flips and the property-changed event fires. It should also confirm that Accounts loads only opened accounts.